Searching the header's context menu misses items whose names contain lowercase letters, because the typed text is upper-cased but item names are compared as they are. Search should match names regardless of case. Separately, the IsGlobalSets dependency property is registered against the wrong owner type, so GenericHeader does not own it.

The menu filter sets cm.ItemsSource to a lazy Where over CurrentMenuList. It reads each item's Name property by reflection and checks whether it contains searchText. The comment says the search text is upper-cased, but the item name is compared in its original casing. So "ab" becomes "AB" and never matches "Tab" or "table". I'll upper-case the reflected name too, so both sides are normalized the same way and any typed casing finds the item. A culture-aware or ordinal-ignore-case Contains could also do it, but matching how searchText is already prepared keeps the change small. An empty box still keeps every item. Items whose Name is null would still throw on ToString, as they do today.

IsGlobalSetsProperty is declared in this header control but registered with RPMDataGrid as the owner. Its owner should be GenericHeader so that XAML binding and SetValue on GenericHeader resolve correctly. A test should check that a lowercase or mixed-case name matches its upper-cased search, and that the property's OwnerType is GenericHeader.